VIPInfoMono still refers to VIP tiers by generic members such as VIPLv.VIPType_1 through VIPType_6. The VIP levels now use tier names: Bronze, Silver, Gold, Ruby, Emerald and Diamond. The component should use these names. The top-tier effect should still show only for the highest tier, and each tier should keep its label (VIP_LEVEL_1 to VIP_LEVEL_6). Players should see no change in behaviour.

VIPInfoMono uses the VIPLv enum in two places. One turns m_Effect on only when iLv equals the int of VIPType_6, and a comment says the effect is for the top tier alone. The other is a switch that maps _iVipLv to a Txt label: VIPType_1 to VIP_LEVEL_1, and so on up to VIPType_6 to VIP_LEVEL_6. Any other value falls through to the default, so it keeps the initial VIP_LEVEL_1. The enum's members are taking tier names, and every reference here has to follow. The mapping is Bronze, Silver, Gold, Ruby, Emerald and Diamond for tiers one through six, with Diamond as the top tier for the effect check.

I am only renaming, not changing values. So I need to confirm that each named member has the same integer as the old member it replaces. If Diamond is not the value VIPType_6 had, the effect and the labels would quietly shift, because both compare raw ints. I also need to look at whether other files still refer to the old VIPType_ names, and whether the enum has a level 0 or "none" member that depends on the default branch.

A test should pin down three things. Diamond alone activates m_Effect. Each tier maps to its matching VIP_LEVEL label. An out-of-range level still yields VIP_LEVEL_1.